Leave records break in two ways. When a record is saved, its last-updated date is written in whatever format the culture on the server uses. When records are loaded and a row has no job code, reading it throws. Saving should store the date in a consistent format, and loading should cope with records that have no job code.

When the attendance leave record is saved, the LastUpdatedDate parameter is filled from a plain ToString() on the DateTime. That output depends on the current culture, so the database may get a string it cannot parse or misreads, such as day and month swapped. The class probably already has a DateTimeFormat for other date parameters. I'll use that format here too rather than invent a new one, so all the dates this code writes stay alike. I still need to confirm that DateTimeFormat exists and is used for the other dates. I'm keeping the string value rather than passing the DateTime itself, because the neighbouring parameters follow that pattern.

In the reader, column 7 (the job code) is read with GetInt32 and no null check. Any row with a null job code throws. Other nullable columns, such as action, already fall back to 0 with IsDBNull, so I'll do the same for the job code. A test should load a row with a null job code and expect 0, and should save a record and check that the stored date comes out the same under a culture other than the default.